Several things in the scene that SceneBuilder generates do not play the way the game should. Clicking the money bar to open the store does not leave the store open, which also blocks the tutorial's "open shop" step. The camera's follow limits on x appear to be the wrong way round for this scene's orientation. Thrown weapons such as the knife, axe and hammer do not come down on the character, so throws miss instead of hitting, lowering strength and earning money. All three should behave as in normal play so the play tests for starting, the tutorial and weapons can pass.

Right now the setup builds the main camera rig and, in the same method, the orthographic UICamera and the UIRoot. After that come the world, popups, briefing and controller wiring. The Mocean banner code picks up `s.UiCamera` while its anchors are being built. So the UI camera exists before almost every game object. If scripts run in roughly creation order, UICamera turns a touch into clicks before the game's own scripts see that touch. A click on the money bar then opens the store, and probably the store or input scripts treat the same touch in the same frame as a tap elsewhere and close it again. That fits the symptom: the store never stays open and the tutorial stalls at its shop step.

I want UICamera's dispatch to run after everything else has handled the touch. Adding an ordering mechanism would be more machinery than I need, so I'll create the camera last, in its own step after `WireControllers`. UIRoot has to stay where it is, though, because the popups, briefing and banner UI are parented under `m_uiRoot`. So the camera-building method keeps only the UIRoot creation, and a new late step adds the UI camera object, its tag, the Camera settings and the UICamera component. One knock-on problem: the banner section assigns `m_mocean.uiCamera = s.UiCamera`, and at that point the camera would now be null. That assignment moves into the late step, which is safe because `m_mocean` already exists by then. Anything else that reads `s.UiCamera` between the first camera step and wiring still needs a look, since it would now see null.

For the camera follow, the comment I'm adding states the convention. The min/max x values run from screen left to screen right, and with this rig's orientation that is world +x to -x. The current values of -1.5 and 1.5 invert that, so I'll swap them to 1.5 for min and -1.5 for max. I'll leave z at 3.5 and 9 and the turn settings as they are.

For thrown weapons, WeaponController adds an upward push. With the current body value of 30, probably the mass, that push gives an arc that does not land on the character. Raising it to 50 makes the push count for less and brings the arc down onto the target. This applies to every weapon built through the helper that gets a collider box, so all thrown weapons change together. That is the intent, but the hammer's knock into free ragdoll and the axe sticking should be rechecked.

Tests should pin down these cases:
- With the knife equipped, a tap produces one clone that hits within a second. Strength drops, money goes from 100 to 105, the left-hit animation plays, and the clone is later removed.
- A tap on the other side gives the right-hit state.
- In the tutorial, clicking MoneyBar opens the JointTab and advances to the take-rope step, and the later steps finish in order.
- The start-up test should confirm the main camera still sits at (0, 1.2, 6) with a 40° field of view.